The application details table in the site's application view breaks when a name, company, email or host contains characters such as apostrophes, quotes or angle brackets. It also breaks when the filter clause holds quotes. Failures while building the table are silently swallowed, leaving a half-built table. Values should display exactly as entered, and errors should surface.

Today the table builder appends name, company, email and dr["HOST"] straight into the HTML string. Any markup characters in those values become part of the page instead of showing as text. The method that packs the filter clause into a JSON-like string concatenates clause between literal double quotes. A clause containing a quote or backslash therefore produces malformed JSON before it is URL-encoded. The surrounding try has an empty catch, so when anything goes wrong the method still appends the closing table tag and returns whatever rows it managed. Nobody learns why.

I'll HTML-encode each cell value with Server.HtmlEncode and wrap clause in HttpUtility.JavaScriptStringEncode, keeping the existing Server.UrlEncode on the outside. Cleaning up the values at their source would be the wrong fix, because the same data is used elsewhere. In the catch I'll rethrow with a bare throw so the stack trace survives. The ex variable then goes unused, which may produce a warning. A test should render an application whose fields contain an apostrophe and angle brackets and check that they come back encoded. It should also check that a clause with quotes round-trips intact.